When this protocol message is loaded from XML, the application descriptors in it are never picked up. The payload names that element "RemoteAppDescs", but the loader looks for "AppDescs", so the existing descriptors silently stay in place. The loader should read the descriptors the message actually carries.

Right now LoadFromXML calls the base loader, then asks XMLUtiles.GetChildElementsByTagName for children of the base node named "AppDescs". It takes the first match and checks its name again with a case-insensitive String.Compare before replacing the table. The element in these messages is "RemoteAppDescs", so the lookup probably finds nothing. Per the existing comment, the current descriptors then remain, and that is why the data never updates.

The fix is to use "RemoteAppDescs" in both places: the child lookup and the name check. They have to match, because if only one changes, the guard rejects the node the lookup returns. I am not adding a fallback to the old name. Whether older peers still send "AppDescs", and whether the writer side of this class uses the same tag, still needs a look. The note that the helper's returned table may not compare keys without case is separate and stays as is. A test should load a message that contains a RemoteAppDescs child and assert that the descriptors get replaced. It should also load one without that child and assert that the prior descriptors stay.